Saved panel positions lose precision across restarts. On a scaled display, a panel that the user has moved ends up at a fractional position. When the configuration is reloaded, that position either comes back rounded or fails to load. Positions should round-trip exactly, so panels reopen where the user left them.

The loader in the domain code reads each position element's "x" and "y" attributes with an int cast. A fractional value written for a System.Windows.Point such as 10.5 does not parse as an integer, so the position cannot be restored. Point holds doubles anyway, so the fix is to read the attributes with the double cast rather than rounding on save. This keeps the full coordinate and stays compatible with existing files that hold whole numbers, since those parse as doubles too. The saving side probably already writes the Point's double values, but I should check that it uses an invariant, round-trippable format.

The existing save/reload test in the test suite sets OrderSettings on a WindowConfig and checks them after Reload on a fresh instance. I'll extend it to also set WindowPositions for "EURUSD" to a single point at (10.5, 20.25). The test should assert that the reloaded list holds exactly that point. I'm picking values that are exactly representable as doubles, so the equality check is exact, and ones with a fractional part, so any int handling would fail the test.